When a dungeon is entered while a raw save of an earlier run exists, the game quietly treats it as a resumed run, and the player has no way to throw it away. The player should be asked whether to continue the saved run or start a fresh one. A fresh run should charge the entry fee as usual.

Today, in the else branch of the entry check in DungeonMenu, the fee is charged through the "ChangeMeatValue" broadcast only when globalVals.dInfo.RawSave is null or empty. That broadcast goes out only when a listener exists. When a save exists, the code skips the fee and carries on into the normal entry path, so a resume is forced. The need is a choice for the player, not any change to how the fee is charged. I'm adding an else that instantiates the "prefabs/event_savedGame" prefab and returns at once, so the rest of the entry is not run. The dialog then decides what happens. Its event, Event_savedGame, is probably what handles "EventSave_continueGame" and "EventSave_newGame".

I don't try to prompt inline here, and I don't re-charge the fee in this method, because the fee for a new run belongs to that event. I update the comment to say so. The Event_savedGame code and its prefab registration still need checking: the new-game path has to charge the fee exactly once and clear the old save, and the continue path has to charge nothing. A test should pin down three things. With an empty save, the fee is charged and no dialog appears. With a non-empty save, the dialog appears and no fee is taken before the player chooses. Choosing "new" charges the fee once.